The BravaVan extension does nothing at system level in Sage 50c today. No BravaVan group appears in the main menu. None of the eight BravaVan POS functions (the BravaVan screens, label update, label actions, assign, unassign, blink and print) can be used at the till. The host's shared windows and UI managers are never captured, so any code that needs them has nothing to work with. When the application starts, the extension should hook into the host's system events, keep those windows, register all eight POS functions and show a BravaVan menu group listing them.

The system handler already has most of what it needs. It has a constructor that stores SmartApp, handlers for initialize, menu item and dispose (including MyEvents_OnDispose), fields for the event source and the general windows, and constants for each POS function's ID, localized name, short description and language ID. Nothing connects these to the host, though. No method takes the host's ExtenderSystemEvents and subscribes to it, and nothing responds to startup. The existing handlers never fire, the window fields stay unset, no POS function is added to the session and no menu is returned. The `using S50cRV22` directive also appears to be unused in this file, so I'll drop it.

I'll add a public method that receives the ExtenderSystemEvents, keeps it in myEvents, and wires OnInitialize, OnStartup, OnMenuItem and OnDispose. This matches the shape the item and document handlers are getting: they gain SetEventHandler and SetHeaderEventsHandler methods that take ExtenderEvents. I still need to check that the extension's entry point actually calls the new method. If it doesn't, nothing changes. It should also be called only once, because a second call would attach every handler again and each event would then run twice.

The new startup handler reads the host's ExtendedPropertyList and casts six entries into the existing fields. Those entries are ChildWindow, WorkspaceWindow, DialogWindow, UITransactionManager, UIMasterTableManager and UIMenuManager. After that it registers the POS functions and builds the menu. The four constants per function would make eight near-identical blocks if written out one by one, so I'll put them in a two-dimensional string table and loop over its rows. For each row, one FuncPOS built from SmartApp adds a FuncPOSClass with the ID, localized function and language ID. The same ID then goes in as a child item of a single "BravaVan" group of type gMenuGroup, with the short description as its caption. Using one ID for both means the menu-item handler can dispatch on the key it receives, the same way it would for a POS invocation. The menu goes back to the host through e.result.ResultData under "ExtenderMenuItems". This is the same pattern the item handler uses for its own BravaVan menu.

Edge cases. If the host leaves out one of the window keys, the cast probably just yields null, and later users of that field must cope with it. If e.data is not an ExtendedPropertyList, the cast throws inside startup, so that assumption needs confirming against the host contract. The table's column order matters: swapping description and language ID by mistake would still compile. Registration is per session, so whether AddToSession tolerates being called again on a restart is worth a look.

A test should raise OnStartup with a property list holding mock windows and check several things. All six fields should be assigned. ResultData should contain one group keyed "BRAVAVAN.MENU" with eight children whose keys and captions match the ID and short-description constants, in table order. The session should receive exactly eight functions with matching IDs, localized names and language IDs. A further test should check that calling the subscription method once wires each handler exactly once.